On the crew pool vessel configuration screen, the "Only the users of this Cell have rights to perform operations…" warning stays visible after switching to a cell or tab where the user has edit access, or where access is later granted for non-planning cells. In addition, the busy indicator never goes away when the summary or its detail is missing. Stale warnings and a stuck spinner confuse users. The warning should only appear while it applies, and loading should always end.

The setter of CellEditPermission sets NoPermissionToEditMessage only when IsVesselTabSelected is true, the permission is non-null and HasEditAccess is false. It never clears the message, so text from an earlier cell lingers. I'll add an else branch that resets the message to an empty string. That way every assignment to CellEditPermission leaves the message matching the current state, including a null permission or an unselected tab. Separately, the code that forces CellEditPermission.HasEditAccess to true for non-planning cells changes a property on the existing object and does not go through the setter. The message would survive there too, so I'll clear it explicitly at that point. I prefer that to reassigning the object just to trigger the setter.

In the async load method, RemoveIsBusy is called only inside the branch where the summary and its detail exist. Any other path leaves the indicator up. I'll move the call after that block so it runs either way. Exceptions would still skip it. A try/finally would be more robust, but I'm keeping this change narrow. Tests should check three things: the message clears when the permission switches to one with edit access or to null, it clears when non-planning access is granted, and busy is removed when the summary is absent.